In the LnrInput device enumeration code, the field that walks the list of drivers doing asynchronous device detection has an unclear name, EnumInputDriverList_2. The "_2" suffix says nothing about what is being enumerated. Readers have to trace the assignment to learn that it iterates AsynchInputDetectionDriverList, and that the discovery-status handler advances it to start the next driver's detection. The field should have a name that states its purpose and matches the list it enumerates, so this chained detection flow is easier to follow and maintain. Behaviour must stay exactly the same.

The field is declared as an IEnumerator. Enumeration of input devices resets it to null at the start. If AsynchInputDetectionDriverList is non-null and has more than zero entries, enumeration takes a fresh enumerator from that list, calls MoveNext, and calls DetectDevicesOnAvailablePorts on the first driver. Later, the status handler decrements StatusReport and, if the enumerator is non-null and MoveNext succeeds, starts detection on the next driver. The field therefore exists only to chain asynchronous detection across drivers. Its current name suggests a second pass over some input driver list, which misleads readers, especially since an InputDriverList also exists.

I'll rename it EnumAsynchInputDetectionDriverList so it mirrors the collection it walks. I'm keeping the "Asynch" spelling to match the existing list name rather than correcting it, because consistency with AsynchInputDetectionDriverList is the whole point. I considered a larger restructuring, such as replacing the enumerator with an index into the list. I'm not doing that, because the task is purely about readability and changing how iteration works could disturb the event-driven sequencing.

The field is private to the class, so the rename covers the declaration, the reset, the initial assignment, the first MoveNext and Current, and the MoveNext and Current in the status handler. I still need to search the project for any other reference, for example reflection or a partial class, that the compiler wouldn't catch. There is no logic change, so existing tests should pass unchanged. A test worth having, if one doesn't exist, registers two asynchronous drivers and checks that each receives DetectDevicesOnAvailablePorts exactly once, in list order, as discovery-status events arrive. It should also check that an empty list starts no detection.